The control for tips, fuel receipts and other expenses no longer matches the shared Common library. The book item, trip item, VAT item, AddData and old GUI event-args types it uses, and the events it handles on the list and on the delete and save buttons, are now published under Quavito names. Today the control still refers to the old Tmx names, so it does not build against the current library. It should build again and keep working exactly as before: listing, editing, saving and cancelling bookings. Names the library still publishes with Tmx should stay as they are.

Right now ucTnkSonst refers to the shared data and GUI types by their fully qualified Tmx names. That covers the current-booking field _CrntBookItem, the loop over each sheet's BookItemCol that picks out tips and fuel and expense bookings, the row lookups that DirectCast the row Tag, SetDataToBookItem and its ByRef parameters, the delete and save handlers, and FillData, which rebuilds the shift reference from AddData. The handlers bind through Handles lvwSel.TmxRowClicked, TmxRowDoubleClicked and tmxBtnDel/tmxBtnSave.TmxCtrlEvent. The shared library probably renamed only some of its types, so these references no longer resolve.

The rename is selective, and that is where I have to be careful. The shift book item, the trip item, the VAT data item, the AddData-related-shift helper and the old common GUI event args move to Quavito names. So do the RowClicked, RowDoubleClicked and CtrlEvent events. Other names stay Tmx: TmxShiftAccountItemExt01, TmxShiftAddBookItemCol, TmxVatDataItemCol, TmxCcListEventArgs, TmxCcListRow and TmxGuiCommonEventArgs. The related ucLohn file even goes back to TmxVatDataItemCol and ITmxGuiBaseMemberOld. A blanket search-and-replace would break it, so I change each reference only where the library's name has actually changed.

An Imports alias would also fix the build, but the file uses full namespace paths for the shared data types. An alias would hide which names changed and which did not, so I keep the explicit fully qualified style and edit the references in place. I leave the handler method names as they are, such as lvwSel_TmxRowClicked and tmxBtnSave_TmxCtrlEvent. Only the Handles clause decides the binding, and renaming the methods would add churn without changing behaviour.

Some conversions are implicit and only fail at runtime, so they need checking. _result(0) comes out of a TmxShiftAddBookItemCol and is assigned to a QuavitoShiftAddBookItem. The For Each loops over BookItemCol and SubBks declare their loop variable as the new type. VATs.GetVatItemForDate, on a TmxVatDataItemCol, must now return the Quavito VAT item. If any of these collections still held a differently named type, the For Each casts would throw at runtime instead of failing the build. The library's collection signatures probably already match, but I still need to look. The TypeOf checks on row Tags and on cmbZuord's ListItem(0).Value also need care. If the objects put there were of some other type, those checks would just be False. Clicking a row would then do nothing, and save or delete would find no shift.

Behaviour otherwise stays the same. Negative IDs still mark unsaved bookings: they are removed from the collection, and saved ones get a cloned storno entry with the amount negated. SetDataToBookItem still returns False when there is no VAT set for the shift's StartDate. With no booking selected, save still creates a new booking. Other controls in the project are being moved to the new names as well, but this file only needs to build against the library as it is now.

A test should first pin down that the project builds. Then clicking a row with a negative ID should load its fields, and one with a saved ID should enable only delete. Saving with a trip selected should resolve the shift through fkIdShift and add the result items. Deleting a saved booking should add a storno clone for every booking with the same RelationID. Reopening a booking should reselect its shift through FillData.